In TimeProgress, the flag that tracks the timer's state is named countEnd, but it is true while the timer is still running and false once time is up. That is the opposite of what the name says, so readers misread CallUpdate and IsEnd. The flag should get a name that matches what it means, and behaviour should stay exactly as it is.

TimeProgress keeps a private bool called countEnd. The constructor and Reset set it to true. CallUpdate returns early when the game is paused or when the flag is false. It sets the flag to false when the count finishes, at the same moment it zeroes timeCounter and ProgressValue. IsEnd returns the negation of the flag. The summary comment already says true means counting is still running, so the name is simply inverted. Expressions like !countEnd in IsEnd read as "not ended" while they actually report "ended". I could flip the flag's meaning and invert every use instead. That touches more logic and risks a slip, so a pure rename to isCounting is the smaller and safer fix.

No values or conditions change. Every assignment and negation keeps its polarity, and the existing comment now matches the name. The field is private, so nothing outside this class should reference it, though I'll still search the project for any reflection or serialization by name. A test should pin that IsEnd is false after construction and after Reset, becomes true once the count completes, and that CallUpdate does nothing while paused or after the end.